The chapter-scene tests cover switching between sections, but nothing checks the sub-section panel. When a section has sub-sections, the panel should list them under the section's name in order. It should show the first sub-section and its definition when the chapter opens. Clicking another row should swap both the shown sub-section and the definition text.

Because nothing covers this, a regression in listing, initial selection or row clicks would go unnoticed. I want tests for these behaviours that leave the existing section-switching tests unchanged.

Today the `Chapter()` helper starts a run with only `BottomTabController` added. It builds an inactive "Chapter" object with a `ChapterInfoManager` and one `SectionManager` per section name, each pointing at its own model that carries a `CameraPanner`. It then activates a biology sequence that switches between them and runs 40 frames. No section has sub-sections, and no `SectionUIInteraction` exists in the scene, so the sub-section panel is never exercised.

I'll give `Chapter` an optional `subSectionPanel` flag rather than writing a second builder. The section and sequence setup is the same either way, and the existing tests keep calling `Chapter()` with the old behaviour. With the flag set, the run also adds `SectionUIInteraction` and wires its `definitionScroll` and `definitionText` fields through `--field` to `Definition/definitionScroll` and `Definition/definitionText`. I still need to check that the run builds those paths as I expect. The panel also needs a row prefab for `buttonPrefab`. I'll build one as an inactive "Row" object with an `Image`, a `Button` and a child TextMeshPro label, so clones get a clickable target and a caption.

For sub-sections I'll give only the "Intro" section two `SubSectionInfoHolder` children: "Atria" with "Upper chambers" and "Ventricles" with "Lower chambers". I'll add them to every run, not just the flagged one. The section-switching tests then also run against a section that has sub-sections, and I should confirm they still pass. I'll also create each section object and parent it before adding the `SectionManager`. The chapter is inactive while it is built, so I expect no callbacks to fire early, but the component should sit on an already-placed object.

The first test should pin the opening state. The panel shows ">Intro</font>" and lists Atria before Ventricles, which I'll check with an ordered match. It shows "Upper chambers", and the chapter view contains Atria but not Ventricles, so only the first sub-section is visible. The second test clicks `Row(Clone)#2`, which is probably the Ventricles row, and runs 40 frames. It then expects "Lower chambers" in the panel, Ventricles shown and Atria hidden.

Both tests assert zero script exceptions, since a null reference in the panel wiring would otherwise pass quietly. One thing to watch: if the panel renders the section header as a row too, the `#2` index would land on a different row. That needs a check against how rows are spawned.